The Preferences form keeps two private Color fields for the login panel and record panel colours. They are only written when a colour is picked and then read back at once to set a button's background. Remove this redundant state and keep the visible behaviour the same.

In the handler that closes the colour picker, the switch on ActiveButton stores Color.FromArgb(intSelColorARGB) in m_pnlLoginColorARGB or m_pnlRecordColorARGB. On the next line it reads that field back to set btnPanelColor.BackColor or btnRecordColor.BackColor. After that, panelColors is hidden. The fields work as one-line temporaries, and I believe nothing else in the form reads them, though I still need to search the whole file to confirm that before deleting the declarations. If something does read them, such as code that saves preferences, it should probably read the button's BackColor instead.

I could keep the fields and use them more, but that leaves two sources of truth: the field and the button colour. Assigning Color.FromArgb(intSelColorARGB) straight to BackColor keeps the same result with less state. intSelColorARGB, Changed and the rest stay as they are. A test should check that picking a colour for each of the two buttons sets that button's BackColor to the chosen ARGB value, and that the other button's colour does not change.